The zone-selection scene script walks the children of its button container, its zones container and each zone object through a hand-driven enumerator. Every iteration coerces the current item to Transform and pushes it back into the enumerator after each use. That pattern appears in at least seven places in the class. It is noisy, hard to read, and ties ordinary child iteration to runtime helper calls. I want these loops to read as plain iteration over a transform's children, matching the other scene scripts, without changing which objects get collected, named or toggled.

Right now the scene_zones class has the same child-iteration idiom in Awake-style setup and in several movement and selection routines. It calls UnityRuntimeServices.GetEnumerator on a transform and loops with MoveNext. Inside the loop it converts Current to a Transform through RuntimeServices.Coerce. After nearly every statement that touches the child, it calls UnityRuntimeServices.Update(enumerator, child). In the button loop that update call appears once after adding to mButtons and again inside every name branch: zmLeft, zmRight, zmPlay, zmUpgrade, zmHelp and zmBack. The zones loop fills ZonesObj. The loops over a zone's children either set child.gameObject.active to false when leaving a zone or to true when entering one. In two places they route through transT first.

The Update calls write the loop variable back into the enumerator. That matters only for enumerables whose elements are value types that the loop body mutates. Transform is a reference type, and none of these bodies reassign child, so each write-back hands the enumerator the same reference it just produced. The Coerce call exists to turn an object into a Transform. Unity's Transform enumerator yields Transform instances, so an explicit cast does the same job. Nothing in the current behaviour depends on either helper, and they only obscure what each loop does.

I'll replace each loop with a C# foreach over the transform, typed as Transform. The foreach cast does the conversion that Coerce did, and dropping Update loses nothing. Another option would be an index loop with childCount and GetChild. That reads less directly, and the sibling scripts scene_main and scene_records are moving to foreach at the same time, so matching them keeps the scene scripts consistent. I'll also settle on the single name child in every loop, including the two that currently use child2 and child3. Each loop is its own scope, so reusing the name is legal.

I need to keep a few things exact. The button loop keeps its else-if chain, so a child matches at most one name, and mButtons still receives every child in order, including unnamed ones. The loops that assign transT before setting active keep that order. transT ends up holding the last child, which may matter to later code in those methods, so I keep the assignment rather than folding it into one expression. Empty transforms simply skip their loops, as they do now. None of these loops reparent or destroy children while iterating, so the foreach enumerator sees the same sequence. Count still comes from targetObj.childCount, separately from the iteration.

This is confined to iteration. The RuntimeServices.Coerce casts on ZonesObj elements and the Array container usage stay as they are for now. Whether the UnityRuntimeServices and Boo runtime imports can be dropped from this file depends on remaining uses elsewhere in it. Coerce is still in use, so at least that dependency stays.

A test should load a hierarchy with a known set of button children, including ones with unrecognised names. It should check that mButtons and ZonesObj have the expected count and order, and that Left, Right, Play, Upgrade, HelpZone and Back point at the right objects. Moving left or right and then entering a zone should show the old zone's children inactive and the new zone's children active. The lock-material path should still leave every child of a locked zone inactive.